On the Routing task, the networks of the router's EIGRP process are edited in place on the live router object. An added network shows up in the process straight away, with nothing sent to the device. There is no way to delete a network. Cancelling the Add Network dialog empties the whole list. The AutoSummary setting on the process ignores the value it is given.

Editing should behave like the other tasks. Adds and deletes go to a working copy. Cancel leaves the list alone. Apply Changes sends the process block, with "no network" lines for the removed networks, and only then updates the router.

Today RefreshAll walks SDMRouter.RoutingProtocols, takes the first EIGRP, and binds RoutingNetworkUC to it. So the grid's list is the router's own network list, and any add lands on SDMRouter at once. Nothing is delivered to the device. The delete handler in RoutingNetworkDGV only rebuilds the grid, and the Cancel handler in AddNetwork calls NetworkList.Clear(), which wipes entries that existed before the dialog opened. The AutoSummary setter always stores False, so the model can never produce " auto-summary".

My plan is to have the routing form implement IDelivery like the other task pages. RefreshAll calls LoadRealData to clone the router into m_workingRouter and binds to that clone's EIGRP. Apply is enabled only when such a process exists. BuildOutput takes the working process's GetCommands output. Then, for every network in SDMRouter's process that the working process lacks (compared with NetworkEqualityComparer), it inserts " no" plus that network's command just before the trailing "exit". The model already has a two-list GetCommands overload that diffs processes. But that works at the process level, emitting "no router eigrp" for a removed process. What I need here is network removal inside a process that still exists, so a local diff is simpler than widening the model. ChangeMyRouter then has to make the router reflect the working copy after delivery. The form also needs a Button_Apply control. The delete button has to remove SelectedNetwork from the list, and Cancel should just close. I'll also fix the AutoSummary setter to store value, and add a model test that setting it True yields " auto-summary" as the second command.

For edge cases: a router with no EIGRP process keeps an empty list, and both Add and Apply stay disabled. Deleting a network that was only added on the clone needs no "no" line, because only networks present on the real router are diffed.

The UI test should assign Main.DataGateway instead of a throwaway IPCGateway so SentCommands can be read. Its flow is to add an invalid then a valid network, cancel a second Add and confirm both rows remain, and delete the first row. It then asserts the real process still has one network before Apply. Finally it drives Delivery and DeliveryStatus through Apply, checks that the sent commands end with router eigrp 1, no auto-summary, the new network, the "no network" line, and exit, and confirms the process and grid now hold only 10.1.1.0.